The list box used inside the combo drop-down tracks its mouse-button state in two fields whose names are garbled and misleading: one tracks a right-button press, the other left-button movement. Readers of the drop-down panel code cannot tell what they mean. They should be named for what they record.

ListBoxEx keeps two internal ints. actEntityisRightButtonDown is set to 1 in OnMouseDown when the right button is pressed. MoveMesssagePost is set to 1 in OnMouseMove while the left button is held. OnMouseUp clears both to 0. DropDownPanel.RefreshBounds reads both through InnerListBox and forwards the mouse-down filter only when both are zero. The names say nothing useful, and one is misspelled. I'll rename them to rightButtonDown and leftButtonMoving. That is a pure rename: same type, same internal access, same set and clear points, so behaviour doesn't change.

Changing them to bools would read better, but it would also touch the checks against 0. I'll keep it a rename. Because the fields are internal, I still need to search the assembly for other readers and update each one, RefreshBounds included. While I'm in DropDownPanel, I'll give _comboBox its real type, ComboBoxBase, so the repeated casts go away. A test should confirm that a right press, or a left-button move, blocks the filter until mouse-up clears it.